Several scripts are hard to read and maintain because of clumsy leftover patterns: loops over arrays and strings walk by hand with single-letter counters, `this` gets copied into a throwaway local just to call a method, the random "wrong item" remark lists are named `a` and `b`, and colour tweaks go through several pointless temporaries. Clean these up in the TV light flicker and the text-typing/remark logic so the intent is obvious at a glance. The flicker, typed text, remarks and on-screen text fade must behave exactly as they do now.

Right now `TvLightShake.Shake` declares `children` as null and then assigns it on the next line. Inside the loop it copies the array reference into `b`, stores its length in `g`, and walks it with a manual counter `a` while it sets each sprite's alpha to the random value `randomi`. `Type.TypeText` follows the same pattern over `word.ToCharArray()`, breaking out when `word != compareWord`. `Type.Update` starts with `Type g = this` only so it can call `g.TypeText(word)` in two places. The two remark arrays are named `a` and `b`, and `OnGUI` copies `textAlpha` into a float `a` and `GUI.color` into a Color `b`. Nothing here is a bug. The naming just hides what each piece does, and the same habits appear in sibling scripts such as `TextTypeClick`, `TextTypeAutoFade`, `LightShake` and `Objects`, which I am tidying in the same pass.

Since the goal is readability with no change in behaviour, I'll stick to mechanical rewrites. I'll declare `children` and initialise it in one statement. The manual counters become `foreach`: over the `SpriteRenderer[]` in `Shake`, and directly over the `word` string in `TypeText`, which removes the need for `ToCharArray`. The `g` alias goes away and the calls become `StartCoroutine(TypeText(word))`. The remark arrays become `remarks`. `OnGUI` keeps a single `Color color` copy whose alpha is set from `textAlpha`.

I considered changing the colour updates to assign alpha directly on the renderer, but that won't compile. `Color` is a struct, and `SpriteRenderer.color` and `GUI.color` are properties, so the read, modify, write-back sequence must stay. It just needs one well-named temporary instead of several. I also thought about lifting the two remark lists into shared fields. I'm leaving them inline, because their contents differ, and hoisting them would be a structural change rather than a cleanup.

Edge cases. Iterating the string with `foreach` matches the old char-array walk. The enumerator holds the string that `word` pointed to when the loop began, just as the old array was a snapshot. Reassigning `word` mid-typing therefore still stops the loop only through the existing `word != compareWord` check. The `IsNullOrEmpty` guard is still there, so a null `word` never reaches the enumerator. In `Shake`, the array is still fetched once before the loop, so renderers added later remain untouched, as before. `Random.Range(-0.3f, MaxAlpha)` and every alpha assignment stay identical. Using the name `remarks` twice is only legal if neither block encloses the other. They appear to sit in separate branches of `Update`, but I'll let the compiler confirm it.

Other places need the same treatment for consistency. `TextTypeClick` and `TextTypeAutoFade` have their own `TypeText` loops and `var text = this` aliases. `PlCinemaColor` and `LightShake` have split declarations. `ParticleItself` has a tangle of `tempVar` colour copies. `Objects` has single-letter names in its pickup fade. Any further files with the same shape should probably get a look as well.

Tests, ideally in play mode, should check the following. After one shake step, every child sprite has the same alpha, and that alpha lies within the random range. Typed text grows one character per pause and stops early when `word` is replaced. A wrong-item click sets `word` to one of the listed remarks and clears `Inventory.selected`. `GUI.color.a` equals `textAlpha` while text is drawn. Any existing behaviour checks should pass without edits.